In the example setup, the villager bar's buttons do nothing when clicked, so a player cannot pick a villager from the bar. The buttons and the bar's list rectangle also have no size. That makes drag-and-drop reordering along the bar untestable by position. Clicking a button should select its villager. Each button should be 64 wide and the bar should be wide enough to lay several of them out.

Right now the villager button prefab gets only a RectTransform and a DraggableVillager. There is no Button component and nothing wired to a click, so VillagerButton's own OnClick never runs from the UI. Its RectTransform keeps the default size, and so does the "Villager Buttons" list created with UiPart. Dragging a button "that many widths" along the bar therefore has no real geometry to land in. I give each button a 64 by 64 sizeDelta. I give the list 640 by 64, room for ten buttons in a row. A drop measured in 64-unit steps then reorders predictably. A drag helper that moves a button a number of widths along the bar will rely on those sizes.

For clicks, I add a Button to the prefab and hook b.OnClick to its onClick when the prefab is built. No instanced button then carries the listener, so the selector needs per-instance wiring. I should probably check that a drag ending on the button does not also fire a click. A test should click a bar button and assert that its villager becomes selected. Another test should drag a button a set number of widths and check the new order.